Once the upgrade store is hidden and shown again, it stops working. Tapping an upgrade button does nothing, and the other rows no longer refresh when coins change. A store that is re-shown should still buy upgrades and update every row's button state, as it does when first opened.

Each UpgradeStoreSceneObject subscribes UpgradeButtonClicked to _buttonUIItem.OnClick, and GlobalValuesUpdateCallback to GlobalValues.globalValuesChanged, in Start. OnDisable removes those handlers, but OnEnable is empty. Start runs only once, so after a hide and show the row has no handlers. The button is dead, and the row ignores coin changes. Dropping the unsubscription in OnDisable would also keep things working. But hidden rows would then react to global changes, and the handlers would outlive the object. So I re-subscribe in OnEnable instead.

The first OnEnable runs before Start, when _buttonUIItem is probably still null. I return early in that case so Start stays the single first subscriber. I should confirm nothing assigns _buttonUIItem before Start, because that would cause a double subscription. The test gives the player 100 coins, opens the store, and toggles it inactive and active. It checks that RotationButton still shows the active sprite, then taps JumpButton. It expects JumpUpgrade to be 1, coins 0, and RotationButton to switch to UpgradeStoreButtonUnactive.